Doubling down on the second hand of a split charges the wrong amount. Once hand 1 is finished, the credit check and the credit taken are based on the first hand's bet, even though it is hand 2's bet that gets doubled. Credit should shrink by exactly the amount hand 2's bet grows, with the short-credit case handled the same way.

Right now the double-down handler always works from TexApuesta. It decides whether credit covers the double by testing whether Val(TexCredito.Text) minus (bet × 2 − bet) falls below 0, and on the normal path it takes that same amount off TexCredito. The branches inside already know about the split. When NumeroCartaJugada1 = 34, meaning hand 1 is finished, they double TexApuestaPar or add the remaining credit to it, and they set ApuestaDoblePar. So the amount charged comes from hand 1's bet while the amount added comes from hand 2's bet. If the two bets differ, credit and stakes drift apart, and the shortfall test can also pick the wrong branch.

I plan to pick the relevant TextBox once, TexApuestaPar when NumeroCartaJugada1 = 34 and TexApuesta otherwise, and use it in both the test and the subtraction. The inner branches stay as they are. Copying the two expressions into each branch would work too, but it would duplicate the formula. A test should split a pair, finish hand 1, then double hand 2 with bets that differ. It should check that credit drops by hand 2's bet. It should also check the short-credit case, where hand 2's bet absorbs all remaining credit and credit ends at 0.